Setting isgeneralSet, issecuritySet, isindexCacheSet or iscontrolSet on MediaAgent currently does nothing: the flag keeps its old value and the getter still reports the previous state. Callers need assigning these properties to actually record whether each section is specified.

Each of the four setters on MediaAgent assigns the backing field into the implicit `value` parameter, for example `value = generalFieldSpecified`. That just overwrites a local copy of the incoming argument, so the private fields generalFieldSpecified, securityFieldSpecified, indexCacheFieldSpecified and controlFieldSpecified never change from their initial false. Anything that sets one of these flags to true, such as serialization logic or a caller marking a section as present, is silently ignored.

The fix is to reverse the assignment in each setter so the field takes the incoming value. The getters and field declarations stay as they are. The same mistake appears in all four properties, so I fix all of them together. Other classes built in the same style may carry the same pattern and probably need a look. A test should set each property to true and check the getter returns true, then set it back to false and check it returns false.